The Ok and Cancel delegates for the touch list (TPGEListBoxTouch) take WPF's System.Windows.RoutedEventArgs as their last argument. Every other delegate in the AlvaLor namespace takes plain EventArgs. A WinForms handler therefore can't subscribe directly and needs an adapter. The WinForms side should be able to handle the touch list's Ok and Cancel clicks like any other delegate here, so one handler can serve both without depending on WPF types.

Right now cmdCancel_OnClick and cmdOk_OnClick both have the signature (object sender, string value, int index, System.Windows.RoutedEventArgs e). The doc comment on cmdCancel_OnClick says this outright: a WinForms handler needs an adapter before it can subscribe. The cause is the last parameter type, which comes from the WPF event the touch list raises internally. The string value and int index are what handlers actually use, and they are fine as they are.

I'll change only the last parameter of both delegates to EventArgs. That keeps them matching each other parameter for parameter, so one method can still handle both Ok and Cancel, and it puts them in line with the rest of the file. I'm choosing this over writing adapters at each subscriber, because then every consumer would still have to reference System.Windows. RoutedEventArgs derives from EventArgs, so whatever raises the event can probably keep passing its routed args unchanged. Handlers that downcast e to RoutedEventArgs would still work at runtime, but they need a look. Both comments lose their WPF mentions, and cmdCancel_OnClick's now names TPGEListBoxTouch as its source.

Other places have to follow. Every handler method subscribed to these delegates must change its last parameter type. The invocation sites inside the touch control need checking. A WinForms file is picking up System.Windows.Forms.Integration, probably to host the touch control through ElementHost and wire these handlers directly. A test should show that a single WinForms method with an EventArgs parameter can subscribe to both Ok and Cancel. It should also show that the method receives the selected value and index the control reports.